In the method that builds allowable attribute values, the two parallel arrays that hold the ids and set keys of the existing attributes have the meaningless names strArray and strArray1. The comments about null slots and set-key prefixing refer to them by those names. This makes the matching and prefixing logic hard to follow and easy to get wrong when someone edits it. Please give both arrays names that say what they hold, and update the comments to match. The method's behaviour, and what it passes to GetAttrAllowableValues, must stay exactly as it is.

The method takes the key-field list in arrayList. When there are existing attribute names, it allocates two arrays the same length as attrExistingNames. For each existing name, it looks for an AttrExtKeyFields entry whose Name matches and whose trimmed SetName equals the trimmed set name at the same index of attrKeySetNames, with null treated as empty. On a match it stores item.Id in the first array and item.SetKey in the second, at index i. When there are no existing names, both arrays are empty. The first array is then passed to GetAttrAllowableValues, either directly in the draft-process branch or, in the other branch, after each entry whose set key is non-blank and already contained in the id gets the key and an underscore prefixed.

The trouble is only the naming. strArray and strArray1 say nothing about the fact that one holds ids and the other holds set keys, or that they are indexed in step with attrExistingNames. In the prefixing loop, the condition and the concatenation read as opaque juggling between two anonymous arrays. The comments also have to say "strArray" and "strArray[j]", which helps nobody. I'm renaming them existingIds and existingSetKeys, which matches the attrExisting* naming already used for the parameters. That makes the pairing with attrExistingNames obvious.

I'm keeping this a pure rename and not folding the two arrays into one array of pairs or a small struct. A structural change would touch the signature-level contract with GetAttrAllowableValues, which takes the id array directly. It would also widen the review for what is meant to be a readability fix. The two-array shape is fine once the names carry the meaning.

Every use has to move together. That covers both declarations, both allocation branches, the two assignments inside the match loop, the length check and loop bound in the non-draft branch, the condition and concatenation in the prefix loop, and both GetAttrAllowableValues calls. Two comments mention the old names: the one about an unmatched name leaving a null slot, and the one about a null id paired with a non-blank key. I'll update both so they stay accurate. The local id, setKey and strArrayList variables are outside the scope of this rename, so I'm leaving them alone. I'm also not changing any behaviour of the loop in this pass. The null-slot and prefixing logic behave exactly as before.

Since nothing observable changes, the useful test is a regression check on the array that reaches GetAttrAllowableValues. With matching key fields in the non-draft branch, an id that contains its non-blank set key should arrive prefixed as key, underscore, id. An id whose set key is blank should arrive unchanged. With no existing names, an empty array should be passed. The compiler will catch any use of the old names I miss.